On the spend page and the continuous-pay page, the plane and carrier reward icons stay visible and clickable even when the reward is an ordinary item. Those icons should appear only when the reward is a plane or a carrier, so players are not shown misleading icons.

The prefab setup for these pay pages already puts the continuous item, the carrier block ContinuousCVObj and the carrier description into a hierarchy. The reward icons themselves are not put under their kind's block, though. Consume_2_RewardPlaneIcon, Consume_2_RewardCVIcon, Continuous_RewardPlaneIcon and Continuous_RewardCVIcon are never tied to a plane or carrier object. Whatever block the page hides or shows, the icons probably stay as they are.

My fix is to parent each icon under its own block: the plane icons under the plane objects, the carrier icons under the CV objects. The visibility of the block then controls the icon, and the page code does not need separate icon switches. I also start the continuous page's plane and carrier blocks inactive, so an item reward never flashes them before the page decides which block to show. Whether the spend page's blocks get the same treatment at runtime still needs checking. The tests should click all four icons while the rewards are items and expect the clicks to fail.